The photo-capture screen's analytics calls no longer match the document-list analytics helper: they pass flags such as appearing and clickStart that it does not declare. The screen should report its page view and its upload click through the same flag set the other document screens use, so the events are recorded consistently.

Right now this page calls IFinTakePhotoDocList.PostAnalyticsTag with appearing: true in OnAppearing and with clickStart: true just before TakePhoto. The helper declares isPage, isClickUpload, isClickImage, isRetake, isRetakeFromList, isAddMore, isSave, isDelete and isDone. None of those are appearing or clickStart, so these calls cannot bind. I am giving every flag a default of false so each caller names only the event it means. Then I map this page onto that set: the appearing call becomes isPage, and the start-capture tap becomes isClickUpload. I am not adding page-specific flags to the helper, because that would split event names the helper already groups by document code.

Other callers that use old names, such as page_view, photo_add_head_btn, next_btn, menufile_delete_btn, camera_retake_btn and camera_gallery_btn, need the same renaming. Any other callers of PostAnalyticsTag still need a look. The gallery tap elsewhere also maps to isClickUpload, so both upload entry points report the same event. A test should check that OnAppearing posts only the page flag for _DocCode and that the capture tap posts only isClickUpload before the camera opens.